The character screen tests check the wrong things or check too little. After a restart they read saved fields (the prop level on the player record, the global runner id) rather than what the next run actually uses. The prop-upgrade test can fail at random, because one prop on the list may show a free-by-ad offer instead of its normal cost. The character gift purchase is only tested when payment fails. The tests should show that a restarted run uses the selected character and its upgraded prop, should pass reliably, and should prove that a paid gift unlocks its character.

After the restart, the persistence test checks that `Player(2004).doubleGoldLv` is 1 and that `Constant.runRolePlayerId` is 2004. Both are stored values. Neither proves that a run picks them up. Instead I'll keep the session that `Restart` returns and tap `HomeUI/Btn_kaishi`. Then I'll check that the running controller's `CurPlayerInf.id` is 2004 and that `PlayerManager.GetBufferPropLevel(BufferType.Prop_Double)` is 1. That covers the whole path from save file to gameplay. The gold and PropDouble currency checks stay as they are.

In the upgrade test, one random prop may show a free-by-ad offer. When the helmet row gets it, tapping `List/1/Btn_xiaohao` does something other than the "no cards, nothing paid" popup, so the test fails now and then. Going to the next character with `Btn_you` and back with `Btn_zuo` rebuilds the list without the offer. That is what a player can do, so I prefer it to seeding the random number or reaching into the screen's state. I should still check that the round trip lands on the same character before `List/1` is tapped.

The gift test stops at "支付失败" with 2014 still locked. I'll extend it: close that popup with `Btn_queding`, set the test billing answer to success with an empty list, tap `Btn_BuyPlayer` again, wait, and assert 2014 is unlocked. This confirms that the character award in the gift is actually granted. Reusing the same session after a failure also shows that one failed payment does not block a later one.